The response stages have been reworked so that the measures needing administrator rights are now the network-blocking ones: blocking a program's network access, and blocking the network as a whole. Undoing such a measure in the Secure view must still warn the user about the Windows administrator prompt.

When the user undoes a measure from ActiveList, the handler builds a confirmation text. It appends a note about the Windows administrator prompt only when the stage is ResponseStage.Contain or ResponseStage.Isolate. With the stages reworked elsewhere into ResponseStage.NetzwerkProgramm and ResponseStage.Netzwerk, that check names values that no longer fit the model. It either stops compiling or silently never warns. Reading the new names, NetzwerkProgramm is probably the per-program network block and Netzwerk the full network block. Those are the measures whose undo needs elevation, so the elevated flag should test exactly those two.

I keep the pattern-match form and only swap the members. Classifying stages here is the least intrusive fix. Putting a "needs elevation" property on the enum might be cleaner, but that is a broader change. Everything after the flag stays as it is: the confirm text, the early return on cancel, and the Task.Run call to Services.Response.Undo. Whether other views or the Response service still match on the old stage names needs a look. A test should check that measures in either network stage produce the admin hint in the confirmation, and that other stages do not.